The Loader class is hard to read and search because several of its public static fields and locals have misspelled or meaningless names. Examples are `CleaNBase`, `otulinecube`, `Stiormicon` and `offest`, locals like `CLEAGUY`, `objdict2`, `act12`–`act16` and `DictBugs`, and a Harmony patch class called `MakeUnitNoDie1`. Other code and the tests refer to these fields, so the typos spread across the project. I want clear, correctly spelled names throughout, with loading, registration and settings behaviour left exactly as it is. That way the code reads clearly and is easier to maintain.

Loader's Awake loads assets from Bundle2 into public static fields. It adds GOSLMA to the chest guy prefab and inserts that prefab into LandfallContentDatabase's private `m_unitBases` dictionary under DatabaseID(551721487, -2). After that it stores the prefab in `CleaNBase`, runs the Harmony patches and chains the UManager handlers in front of any existing GOSLMA delegates. `setupsettings` appends a "Matches Dont End" multiple-choice setting to `m_bugsSettings` and `m_settingsDict` through reflection. None of this logic is the problem. The problem is the names: typos like `otulinecube`, `Stiormicon` and `offest`, a cryptic `CleaNBase`, and numbered locals `act12` to `act16` that say nothing about which hook each one feeds.

I plan a pure rename with no change in behaviour. The public fields become `ChestGuyBase`, `outlineCube`, `StormIcon` and `offset`. The locals get descriptive names: `chestGuy`, `unitBases`, `editWeapons`, `editClothes`, `editCombatMoves`, `codeAfterSpawn`, `editProjectiles`, `matchesDontEnd`, `bugsSettings`, `bugsSettingsList` and `settingsDict`. The comment that mentions `Dict.Add` has to follow the rename so it still matches the code. The split declaration and assignment of `LandFallContentData` can become a single initialised declaration; it still gets `ContentDatabase.Instance().LandfallContentDatabase`. I'm leaving the string literals alone: asset paths like "Assets/Outlined.prefab", the "Matches Dont End" setting key, and the DatabaseID values. Changing those would break asset lookup or settings that players have already saved. I considered keeping the old public names as obsolete aliases, but these are plain static fields, not properties, so an alias would just be a second field that drifts. Updating every caller is cleaner.

The public fields cost more care than the locals, because other files use them. UManager sets `unit.UnitBase = Loader.CleaNBase` for the Chest Dude blueprint. The Star Platinum spawning code reads `Loader.offest` for the Scaler rotation. The tests assert `Loader.CleaNBase` both against the `m_unitBases` entry and against the blueprint's UnitBase. All of those need the new names. I still need to search the project for `otulinecube` and `Stiormicon`; whatever uses the outline prefab or the Storm Herald icon probably references them, and any miss is a compile error, not a silent failure.

Renaming `MakeUnitNoDie1` to `MakeUnitNoDie` is only safe if no other class already has that name in the OBNETO namespace. The `1` suffix hints that one might have existed at some point, so I'll check before renaming. Harmony finds patches through the attribute when `PatchAll` runs, not through the class name, so the prefix on `HealthHandler.Die` still gets applied. I also need to check that nothing refers to the class by name, for example a targeted patch call or a test.

The edge cases are all about staying equivalent. The `unitBases.Add` call must still run exactly once with the same key, because a duplicate key throws and aborts the rest of loading. `settingsDict.Add` has the same once-per-handler limit. The delegate chaining must keep UManager's handler first and the existing delegates after it, and I only rename the local in each expression. Also, the `offset` field's value stays `new Quaternion(1, 0, 0, 7)`.

For tests, the existing load test should keep pinning that `Loader.ChestGuyBase` is the same object registered in `m_unitBases` under (551721487, -2). The scene test should keep pinning that the "Chest Dude" blueprint's UnitBase is that same instance. Together they confirm the rename didn't change which prefab is registered or assigned. A passing build is the other main check, since any reference I miss shows up as a compile error.